The tile-grid setup in the scanning barrier puts each freshly instantiated red and green tile into a throwaway local variable before storing it in the grid arrays. This adds noise to a tight loop. Tidy it so each tile is stored directly, with unchanged behaviour.

Inside the nested loop over i and j, the code computes tilePosition from the _pivot position, _xOffset and _yOffset. It then instantiates _redTile and _greenTile at that position under _tilesRoot with Quaternion.identity. Each result goes into a local (red, green) that is used only once, to fill _redTiles[i, j] and _greenTiles[i, j]. The locals carry no meaning beyond the array slot they fill. They make each tile take twice as many lines as it needs to.

I'll assign the Instantiate result straight into the array element. The arguments and their order stay exactly as they are, so the position, parent and rotation do not change, and the red tile is still created before the green one. I'll leave the position formula alone because it is outside this cleanup. No other code has to change. Any existing test of the grid should still see both arrays filled at every index, with each tile at the computed position and parented to _tilesRoot.